The wrapper classes are inconsistent. Some pull in `using` directives for `Melnotro.Pcb.DataModel.Common.Attributes` and `Interfaces` that they do not use. They also pass a zero native handle to the implementation factories in mixed ways: `nint.Zero`, a bare `0`, or `System.IntPtr.Zero`. These files should share one clean, uniform form that builds reliably.

In this file, CreateImplementation asks NativeImplementationFactory for CreateBaseCustomDrawnViolationImplementation with `nint.Zero`. It then calls SetManagedWrapper(this) and returns the implementation. The two `using` lines for Common.Attributes and Interfaces at the top look unused. Only RT_PCB seems to supply what the file references, though that still needs a compile check. The sibling wrappers repeat the same pattern. One of them passes a literal `0`, and the trace-impedance and embedded wrappers already write `System.IntPtr.Zero`.

I'll standardise on `System.IntPtr.Zero`. It is explicit, and it doesn't depend on the `nint` keyword or on an implicit int conversion that overload resolution might read differently. I'll keep the change mechanical: drop the dead usings, swap the argument, and leave SetManagedWrapper and the returned implementation as they are. The same edit goes across the sibling violation and custom-shape wrappers. Afterward the project has to build cleanly with the directives gone. A test should confirm that creating each wrapper still yields an implementation whose managed-wrapper lookup returns that same instance.